BugReportManager publicly exposes everything it was constructed with, including the app name, version, licence type, language, settings keeper and the send/dialog flags. The class can also reassign these internally at any time. This configuration is an internal detail. It should be hidden from callers and fixed once the constructor finishes, so the class's surface and invariants are clearer.

Right now the constructor copies its seven arguments into auto-properties: AppName, Version, LicenseType, Language, Keeper, SendAutomatically and ShowDialog. Each one has a public getter and a private setter. That makes the values part of the public API. It also leaves them open to reassignment anywhere inside the class, even though nothing seems to need that after construction. I plan to replace them with private readonly fields named in the underscore style (_appName, _version and so on). Assignment then happens only in the constructor, and the compiler enforces that. A get-only property would be the other option the code suggests, but it would keep the values public, which is the thing I want to remove.

The constructor signature stays the same, so callers that build a BugReportManager need no changes. Any code outside the class that reads these properties would stop compiling, though. I still need to search the solution to confirm nothing does, and to see whether any serialization or reflection depends on them. A test should check that construction with all seven arguments still works, and that whatever behaviour uses these values sees the constructor's inputs.